When several local notifications are pending at once, tapping any of them opens the app with the extras of the most recent one. Each earlier notification's data is overwritten. Tapping a notification should deliver that notification's own extras to the activity, so users land on the content they tapped.

Right now the receiver builds a launchIntent, copies the incoming extras onto it, and wraps it with PendingIntent.GetActivity using request code 0 and UpdateCurrent | OneShot. PendingIntents are matched on the intent plus the request code, and extras are not part of that match. So every notification resolves to the same PendingIntent. UpdateCurrent then replaces its extras with the latest ones, which means every notification still waiting carries the last notification's payload.

The fix is to make the request code differ per notification. The intent already carries an "id" extra, so I'll pass intent.GetIntExtra("id", 0) as the request code and keep the flags as they are. Notifications with distinct ids get separate PendingIntents. A repeat of the same id still updates in place, which is the intended behaviour, and the comment should say so. A missing id falls back to 0, which is the old shared behaviour. Dropping UpdateCurrent instead would only freeze the extras at the first notification, so it doesn't help. I should check that whoever schedules these sets "id" and that it matches the id used to post the notification. A test should post two notifications with different ids and confirm each tap delivers its own extras.